When the menu comes back up, the sliding-background speed sliders are loaded with the saved speed itself, not with the slider position that produces that speed. So the sliders sit in the wrong place and the background speed drifts from what the user chose. Saved speeds, and the slider positions that match them, should come back unchanged after a restart.

In ShowHideList.Start the repeat, background and speed sliders are filled from PlayerPrefs. The speed sliders get the raw "SlidingSpeedX" and "SlidingSpeedY" values, with defaults of 0.05 and -0.05. The tests show that the slider is a log scale: a slider value of 1 gives a speed of exp(1)/30, and the speed is what gets saved. Putting the speed straight into the slider is therefore the wrong unit. Setting the value can also fire the change event, which probably maps that wrong position to a new speed and saves it again, so the setting drifts on every restart.

I will invert the mapping when loading: the slider value becomes sign(speed) times ln(|speed| times 30). A speed of exactly 0 needs its own case, because ln(0) is not finite, so it maps to a slider value of 0. I am choosing this over saving the slider position instead, because the existing tests already read the saved keys as speeds. The round trip has to be stable even if the assignment fires the change event. The test should check the defaults at a fresh start (speed X is 0.05, and the SpeedY slider sits near -0.405). It should then check that slider values of 2 and -1.5 survive a Restart, with the restored speed X and the saved Y matching the exp(|v|)/30 values with the right sign.